An album saved with 15 groups comes back with only the current tab count, often 10, when it is opened or when its backup is restored after a crash. Groups 11 to 15 are lost from view. Opening and restoring should bring back all 15 groups, as saved.

Today nearly every place that walks the groups uses cAlbumMultiShow.m_AlbumTabNum. That is whatever the 最大グループ数 menu last set, not what the album or backup holds. Four spots need fixing. The open path clamps GroupNum to Math.Min(GroupName.Length, m_AlbumTabNum). IsAlbumBackUpDataValid loops to m_AlbumTabNum and also returns False after the first non-empty file. Startup cleanup bounds its loop with GetUbound of tempAlbumTempDataFolderPath, and that array probably follows the live tab count. The backup's own group count is in backupdata.alm, and mFileOpenNewest.GetGroupAlbumDataInfo can read it. So I'm adding a small helper in the backup module that returns g.Length, and falls back to m_AlbumTabNum if the read fails. Restore, validity and the open path all trust the file, not the UI.

On open, I only resize when not FlagBackUp, FlagAlbumAdd or FlagAlbumPreview. Adding or previewing must not reshape the user's tabs. I'll use Math.Max(GroupName.Length, 10), so the tab count never drops below 10. Startup cleanup empties the folders of all 15 possible groups, so stale group data can't survive. The validity check should also look past the first non-empty tab. A test should save 15 groups, switch to 10, reopen and expect 15 tabs with the picture in group 12. It should then kill the process, restore, and check the same again.